Our decoder implementation classes each hand-write the lookup for every configuration variable: a lazily cached property that calls GetConfigurationVariable with page, bank, CV number, bit type, caption and sometimes a default. Often the value, Cv array and factory-reset members sit beside it. The same pattern appears dozens of times across several files, in mixed styles and with mixed visibility. I want these definitions to live in one consistent place, without this hand-kept boilerplate. Every CV number, bit type, caption and default must stay exactly as it is, so decoder reads and writes do not change.

Right now this class defines each configuration-variable entry inline. IsMfxEnabledConfigurationVariable and IsMotorolaEnabledConfigurationVariable both resolve CV 12 and differ by BitMfx versus BitMotorola. IsEngineDirectionToggled, IsSpeedSteps28Enabled and UseExtendedSpeedCharacteristics are three bits of CV 29, selected by BitTogglingDirection, Bit and BitSpeedTable. The engine voltages are whole bytes: CV 2 with default 1, CV 6 with default 24, CV 5 with default 48. Acceleration and deceleration are CV 3 and CV 4, and the speed trims are CV 66 and CV 95. Each entry is cached with ??= on a backing field. Some are private and some are public, for no visible reason. For MFX and Motorola, the bool wrappers, the Cv arrays and the factory resets repeat the same shape each time. The bool wrappers fall back to DefaultValue when no value is stored, and only 1 counts as true.

The problem is maintenance, not behaviour. The speed-step files repeat the pattern twenty-odd times with an explicit null check instead of ??=. The firmware and complex-mapping entries follow yet another variant. A typo in one CV number silently moves a setting onto the wrong variable, and the copies are hard to review side by side. I want the definitions in one place where the number, type, caption and default of each entry can be read together.

So I am taking the hand-written accessor properties out of this file, and out of the speed-step and function-mapping files. Several members that stay here still use them. IsMotorolaEnabledFactoryReset, the EngineVoltageMinimum and EngineVoltageMedium factory resets and the byte getters all go through the same ConfigurationVariable property names. Those names therefore have to stay resolvable on the partial class with the same shape, and the replacement has to provide them. I also drop IsMfxEnabled, IsMfxEnabledCv, IsMfxEnabledFactoryReset, IsMotorolaEnabled, IsMotorolaEnabledCv, IsEngineDirectionToggledCv and IsEngineDirectionToggledFactoryReset here. Their replacements must keep the same names, the virtual modifier where derived decoders override them, and the same semantics. Callers and overrides of these members still need a look to confirm that nothing depends on the inline versions. Dim2 leaves EquipmentsConnector in the same sweep, and its users need the same check.

I could unify the style in place instead, for example by switching every entry to ??= and making them all public. That would still leave dozens of near-identical blocks to copy by hand. Centralising removes the repetition itself. The cost is that the caching contract has to hold exactly. Each accessor must return the same instance on every read, because the value properties, the Cv wrappers and the factory resets all assume they operate on one shared object.

The edge cases are mostly about defaults and bit selection. SpeedRateAcceleration, SpeedRateDeceleration and the speed trims pass no defaultValue, so their defaults come from GetConfigurationVariable. The new definitions must not add an explicit default there. The speed steps pass a trailing default that rises with the step number. Steps 26 to 28 use LookupTable with defaults 213, 233 and 255, and the complex-mapping entry uses Bits at index 96. Visibility matters too. The MFX entry was private while its Motorola sibling was public, and any external code that reads the public ones must keep compiling.

For tests, I want each affected property to resolve the expected CV number, type, caption and default. Two reads must return the same instance. Writing true to the MFX or Motorola flag must store 1, and a stored value other than 1 must read as false. Each factory reset must restore DefaultValue. The three CV 29 bits and the two CV 12 bits must stay independent of each other.